The shared geometry types and the StruWalker document and model classes carry public members nobody needs. These include Vector3 text formatting, a Matrix3 row/column indexer, and the stored Version and Source values. We want these types cut back to a smaller surface that is cheaper to maintain and document.

Today the Vector3 and Matrix3 array constructors first reject a null array and an array of the wrong length (3 or 9 values), then copy the values into fields. Vector3 also overrides ToString to print "(X, Y, Z)" invariantly, and Matrix3 exposes a bounds-checked indexer over its nine fields. StruWalkerDocument and StruWalkerModel store the Version and Source they are built with, but the classes probably never read them. I want the constructors to just read their values, and I want these extra members gone rather than kept and documented. Where the constructors are called, the arrays are probably fixed-size literals like the identity array in StruWalkerModel, but I still need to check every call site.

This changes behaviour at the edges. A null array will fail with a null reference instead of ArgumentNullException. A short array will fail with an index error. A longer array will be accepted and its extra values ignored. So I still need to look for callers that catch ArgumentException or pass arrays of computed length. Without the override, Vector3 falls back to the default ToString, so any logging or interpolation that relies on the "(X, Y, Z)" text must be found and fixed. I also need to remove any uses of the Matrix3 indexer, Version and Source, while both constructors keep their parameters. Tests should check that a three-value array gives X, Y and Z in order, that nine values fill the matrix row by row, and that the identity ModelRotation still comes out right.